Code that compares order fields against enums has to cast the enum every time, to int in some places and to byte in others. The casts clutter the product-deletion and payment-confirmation logic and make type mismatches easy to miss. The order fields should compare directly against the enum values.

Right now this view checks whether a product can be deleted. It loads unfinished orders by comparing OrderStatus with RequestState.FINISH. Then it filters combo orders by casting OrderType.BuyCombo to int and product orders by casting OrderType.BuyProduct to int. Another view model does the same filtering with byte casts. The payment confirmation view casts RequestState and PaymentMethod to int. The casts are there because the order fields are numeric rather than enum-typed, and they disagree with each other.

Adding more casts would keep that inconsistency, so I'll make the entity fields enum-typed and drop the casts everywhere. OrderStatus, OrderTypeId and OrderPaymentMethodId will probably become typed properties, and RequestHelper.BuyRequest should take RequestState directly. The database mapping needs a look so that the stored values and the column types stay the same. A test should confirm that a pending combo order referencing the product still blocks deletion and that finished orders are ignored.